The OCR results frame height only updates when the scan command assigns it right after recognition. If the results list changes any other way, the frame keeps a stale height. The height should always match whether results are present, so the layout stays correct.

At the moment FrameHeight is a settable property backed by _frameHeight, which starts at -1. The scan path writes it on the line after assigning Results. It becomes ResultsFrameHeight when the list has entries and -1 otherwise. Any other assignment to Results skips that step, such as clearing it or setting it from elsewhere in the view model, and probably from other code too. The two values then drift apart. The height is really just a function of Results, so keeping it as separate state invites that bug.

I'm turning FrameHeight into a read-only property computed from Results?.Any(). That also covers a null list by giving -1. The Results setter raises a change for FrameHeight only when SetProperty reports a real change. I'm dropping the backing field and the manual assignment after RecognizeLinesAsync. Anything that set FrameHeight directly, including a binding that writes to it, needs a look because the setter is gone. A test should check the height is -1 when Results is null or empty and ResultsFrameHeight when it has items. It should also check that assigning Results raises PropertyChanged for FrameHeight.